In the category schema designer, ticking a value data type with a single click in the data type grid does not hold. As soon as another cell in the grid is clicked, the chosen type is dropped. The selected-type label no longer shows it, and the category is saved without that value type. A single click on the check box should select the type and keep it selected until the user changes it. Clicking elsewhere, and confirming the dialog with OK, should then save that type on the category.

The check box handler for dataGridViewCategoryValueDataType treats every event it gets as a toggle. If the row's DataTypeId matches _selectedCategoryValueDataType it clears the selection, and otherwise it selects that type. It then rewrites the table so that at most one row is checked. As the planned comment notes, Mono raises this event again when the cell is left. So a single click selects the type, and moving to another cell fires the handler a second time. The second call sees the same id and clears it. The handler assumes one event per user action, and that assumption fails here.

I plan to drop the toggle and read the actual cell value, dataRow[e.ColumnIndex]. If the box is ticked, the handler selects that row's type via CustomDataTypes.GetCustomDataTypeById. If it is unticked, it clears the selection only when that row is the currently selected type. An unticked box on some other row then leaves the selection alone. Made this way, the handler is idempotent, so a repeated event for the same state changes nothing. I prefer this to trying to suppress or debounce the extra event, which would depend on platform timing. The loop that keeps at most one row checked stays as it is.

The test should reproduce real clicks. It drives OnMouseDown, OnMouseUp and OnMouseClick on the grid through reflection, first on the check box in row 0 and then on a cell in another row. It should then assert two things. The labelSelectedValueType_Value text must still equal the first row's type name. After ClickOk succeeds, workplace.ValueDataType.DisplayName must match that same name.